The last boolean parameter of `IFileDownloader.Download` is named `withProgress`, but it actually decides whether the file goes to the cache. Callers reading or writing named arguments are misled about what they are turning on. The parameter should be named `cache` so that its name matches its meaning.

Right now `DownloadToCache` passes `true` positionally as the last argument, and the plain `Download` extension passes `withProgress: false`. The doc comment on `DownloadToCache` even admits that only the argument name on the other overload says what the flag means. That name is wrong: the flag means "cache", so the one place that names it tells the reader something false. The smallest fix is to rename the parameter to `cache` on the interface. I could instead split it into two methods or swap the bool for an enum, but the extensions already give callers a readable split, so renaming is enough. I will also change the extension's call to `cache: false` and make the comment say plainly that `true` means caching.

Renaming breaks any caller that uses `withProgress:` as a named argument, so I need to search the project and update them. Implementations of `IFileDownloader` should probably use the same parameter name as well. C# allows a different name there, but named arguments resolve against the static type, and a mismatch would confuse readers in the same way. A test with a mocked downloader should pin down that `DownloadToCache` passes `true` for `cache` and that `Download(file)` passes `false`.